The default keyboard shortcuts (keys 35, 36, 37, 38, 47 and 55 with modifier 3) are bound to generic tab-oriented actions: refresh the active tab, open the context menu, and four numbered tab slots. Users want these defaults to jump straight to the main views: dashboard, camera wall, NVR, alert inbox, discovery window, and cycling the camera wall split mode. Generic tab slots are unpredictable and harder to learn than named destinations.

Today DefaultKeyboardShortcuts builds a KeyboardShortcutSet from six KeyboardShortcutBinding entries. All six share modifier 3, as the comment notes, and use key codes 35, 36, 37, 38, 47 and 55. They map to RefreshActiveTab, OpenContextMenu and NavigateTabShortcut1 through 4. Those commands depend on whatever tab order or context is current, so a given key does not reliably reach the same screen. I'm keeping the key codes and the shared modifier exactly as they are. Only the commands change, to NavigateDashboard, NavigateCameraWall, NavigateNvr, NavigateAlertInbox, OpenDiscoveryWindow and CameraWallCycleSplitMode, so muscle memory for the physical keys carries over.

The ShortcutCommand enum probably needs these members added, and the dispatcher that executes shortcuts has to handle each one. I also need to check whether saved user shortcut sets still reference the old commands and whether those old commands remain valid or need migrating. CameraWallCycleSplitMode may only make sense while the camera wall is active, so its handler should decide what happens elsewhere. A test should assert that the default set holds exactly these six key/modifier/command triples and that no two bindings collide.